The chart and panel setup code is cluttered with throwaway locals. Nearly every colour or padding assignment first builds a one-use variable (SetColor, SetColor1 through SetColor28, SetPadding through SetPadding5) and then copies it into the property. This roughly doubles the length of the chart-area setup, hides which property gets which value, and makes the colour scheme tedious to review or change. I want these assignments written directly, one property per line. Every axis, grid, scrollbar, marker, label and panel must end up with the same colours, margins and paddings as today.

Today the marker-highlighting method, the chart construction in TCGraphicData and the panel setup in TLFuncion all follow the same habit. Each value is placed in a local such as SetColor7 or SetPadding3 and assigned to a property on the next line, and that local is never used again. In the chart area alone there are twenty-nine such colour locals. Many of them hold identical values: White for the axis labels and titles, FromArgb(20, 20, 20) for every grid line and tick mark, Transparent for the borders and axis lines, and Black for the backgrounds. The locals add no naming value, because their names only count up. Other classes in the project show the same pattern with Size locals and the @default/@object variables in the MouseLeave handler.

Both System.Drawing.Color and System.Windows.Forms.Padding are value types, so storing one in a local and then assigning it is equivalent to assigning the expression directly. Nothing observes the local in between. Inlining each value into its assignment therefore keeps every property's final value the same and leaves the order of the property writes unchanged.

The one place that needs care is the marker swap. There the previous point receives the current point's MarkerBorderColor, and then the current point is painted White with width 5. The comment warns that order matters. The inlined form must still read DataPointX[IdSerieMarker][PosXMarker].MarkerBorderColor in the statement that writes to the old point, before the new point is set to White. Keeping the statements in their existing order does that, because the right-hand side is evaluated before the write. I also consider the case where the old and new indices are the same point. The color is copied onto itself, and then width 5 and White are applied again. That matches the comment that a repeated call leaves the point highlighted.

I considered pulling the repeated FromArgb(20, 20, 20) and White into one named local each, which the repetition seems to invite. I am choosing plain inline expressions instead. That keeps one self-contained line per property, matches how the sibling files are being tidied, and avoids inventing a name that the rest of the class does not use. A shared named colour could come later if the palette is ever made configurable. I am also not touching PictureFinal.Size = SetSize1, because its comment explains the sizing choice and it is not part of this cleanup.

Behaviour should be the same, so there is nothing else in the calling code to adjust. Still, I need to check that none of the removed names is referenced later in the same methods, since that would break the build. Relatedly, SetPeriodo(periodo) must still run after ChartAreaX is rebuilt, as its comment requires. Its position is unaffected.

A test should pin down the marker behaviour: after a highlight call, the previous point has border width 1 and the border colour the new point had before the call, and the new point has width 5 and a White border. A second test should build the chart and assert a sample of the area's properties: axis label and title colours White, grid and tick line colours FromArgb(20, 20, 20), border and axis line colours Transparent, back colours Black, scrollbar White, Yellow and DarkGray, and a margin of 0 on the chart. For TLFuncion, a check that the title turns Black or Gray depending on the habilitado value would cover the last edited method.